Loading system configuration values for the UI fails when a config entry has no Updatable flag set. The mapping throws instead of producing a DTO. Such entries should load normally and be reported to the client as not updatable ("0"), so one incomplete record does not break the screen.

When building the DTO, the mapping reads configdo.Updatable.Value and compares it with true. Updatable is a nullable bool, so any record where it is null throws an InvalidOperationException during the conversion. The existing comment even says it throws when there is no value. The client only ever expects "1" or "0", so a missing flag has a natural meaning: not updatable. Treating it as "0" is the conservative choice. It avoids exposing editing for a value whose updatability was never declared.

The smallest fix is to compare the nullable itself with true. Lifted equality gives false for null, so there is no need for GetValueOrDefault or a separate HasValue branch. I'll update the comment so it describes the new behaviour. The other fields mapped alongside it, such as SysConfig.ModuleName, are a separate matter. I'm not changing them here. A test should pin down that true maps to "1", false maps to "0", and null maps to "0" without throwing.